"Refresh and expand" on a location refreshes the values, but the dynamic hierarchy recorded there never gets the rows or columns of its descendants. The grid should grow to show each descendant that has data after that refresh. Without this the command does the same thing as a plain refresh, and users still have to expand by hand.

At the moment the bridge client streams results from refreshService.RefreshDocument. It passes the document, the scope, the location manager and cache, the workbook and connection info, the access token, progress and the token. On the hosted side, GetReportResults already takes a slot for a structure updater, but RefreshDocument always passes null there. So nothing along the path can insert hierarchy rows, and RefreshAndExpandLocation just calls RefreshLocations.

The client comes from an async factory, so I don't want to change the factory's signature. I'll give the client a settable StructureUpdater property and forward it as a new parameter of RefreshDocument. That parameter is placed before the progress argument and is passed straight through to GetReportResults. The view model's Refresh gets an optional updater and assigns it to the client after creating it. A plain refresh leaves it null, which should keep the old behaviour. I still need to check that every other implementer or caller of RefreshDocument gets the new parameter. A test should check two things: the property set on the client reaches RefreshDocument unchanged, and a null value is passed as null.